HTML lists rendered through the custom tag handler come out wrong. Bullets and numbers do not sit at the start of each list item's line, so the text is not laid out as a list. Numbering also breaks when lists are nested: after an inner list ends, the outer list restarts from 1 instead of continuing. Items should be marked at the start of their line, and each list should keep its own count.

When an `li` closes, `HandleTag` appends "\n" and splits the whole output on "\n" to find the item's text. Because the output now ends with a newline, the last element of `split` is always an empty string. Taking `split.Length - 1` therefore gives a zero-length segment, and `start` becomes `output.Length() - 1`, the position of the newline just appended. The `BulletSpan` or `LeadingMarginSpanStandard` then covers only that newline, and in the ordered case the `index + ". "` prefix is inserted before the newline, at the end of the item text. Using `split.Length - 2` selects the line that was just finished, so `start` lands at its first character. Since the output always ends with the appended "\n" at that point, `split` has at least two elements, so `Length - 2` is never negative.

For numbering, a single `index` is set to 0 on both opening and closing of the list tags handled in the branch that updates `parents`. Nested lists therefore clobber the outer count. Rather than deriving the count from the text, I save `index` on a stack when a list opens and restore it on close, falling back to 0 if the stack is empty so a stray close tag cannot throw. Tests should check that the number prefix and margin begin at the start of the item line, and that "1, 2, [inner 1, 2], 3" numbering survives a nested list.